The zone calculators in this file still use the old names for their base class, for the carrier service and origin types, for the zone lookup result and for the database helpers. Those types and members have been renamed elsewhere in the rating code, so the file no longer matches the API it builds on. I want it brought in line with the current names while every zone result stays exactly as it is today: the same lookups, the same zones and transit days, 99 for an unserved lane and 0 for carriers without zoning. The rest of the rating stack depends on these calculators.

This file holds four zone calculators that all derive from the shared base calculator. Jc looks up sort code, zone, transit days and Saturday delivery for an origin and destination ZIP. It picks GoldZone for CAL1A and CAL1AL, SunZone for CAL1, CAL1L and CAL1H, and CalZone with CalTransitDays for CALG. When the relevant transit days are 0 it returns null, and its zone override turns null into 99. Jk is a placeholder whose zone is always 0. Jm is a carrier with no zoning that always returns 0. Jo is the Gso ground service. It reads its zone with a union query and reads transit days with a scalar query that yields 0 when nothing matches. All four reach their dependencies through short names: KU, IC, In, Jg, HO, ki, KV, KW, KX, kq, MK.MX, and Bx.CO, DI, Cn, Cm and Co.

The need comes from the rename work across the rating code. The base class is now App.ZoneRating.BaseZoneCalculator. Its overridable zone query is QueryZoneId, its public zone accessor is GetZone, and its protected state is exposed as CarrierService, Origin, DestinationCountry and ShipToZip. The service type is CarrierServiceInfo with ServiceCode, and the origin type is OriginAddress. The route result is MK.ZoneLookupResult, which the CAL dsS class elsewhere already refers to. The parameter builder is WeltaZo.Data.StatementParameters with Add. The database helper is Bx.DatabaseClient with ExecuteReader, ExecuteScalar and IsNull. Every override signature here has to match the renamed base, or the overrides stop compiling.

I could leave forwarding members in the base class under the old names so that this file keeps working. That would keep two vocabularies alive and hide which name is authoritative. I'd rather update the call sites directly. I'll fully qualify the base class and the parameter builder instead of importing whole namespaces, which probably avoids clashes with same-named types in other namespaces. I'll add the RatingLookups and WeltaZo.Integration.Resources usings, which are probably where the service and origin types now resolve. The constructor parameter order passed to base stays the same.

Behaviour has to stay the same, so I won't touch the SQL text, the parameter names, the NormalizeZip calls on both ZIPs in Jc, or the case-insensitive service code comparisons. A service code that matches none of the three branches in Jc falls through past them. I'm keeping whatever follows unchanged so that unmatched services behave as before. The public Jf property and the parameterless Jh overload have to return the same values through the renamed fields. In particular, DestinationCountry replaces KW as a Country, and ShipToZip replaces KX. In the Gso transit-day method, a null scalar must still become 0 before the int cast.

Other call sites need a look. Anything that reads Jf or calls Jh on Jc, and anything that constructs these classes with the old parameter types, has to follow the new names. The CAL rating class and OnTracRateCalculator are already on the GetZone naming. I should still check that nothing else calls HO or Jg on these instances.

Tests should pin the observable results. For Jc, a CAL1A row should give GoldZone, CAL1H should give SunZone and CALG should give CalZone. A zero transit-day row should give a null route and zone 99, and a differently cased service code should still match. Jk and Jm should report zone 0. The Gso transit lookup should return 0 when no route row exists. Together these show the rename changed nothing beyond the names.